While the plugin agent is working, the status line should cycle through the whole list of working verbs. Today only a small subset ever appears and repeats, so the indicator looks stuck. Every verb in the list should show up in turn.

DrawWorking picks a verb from the elapsed time since PluginAgent.StartedAt. The index is (int)(elapsed / 2.6) * 7 % Verbs.Length, so the verb changes every 2.6 seconds and the stride of 7 scatters the order. "Stopping" replaces it once a stop is requested. A stride only reaches every slot when it shares no factor with the array length. The repetition suggests Verbs.Length is probably a multiple of 7, so the multiply-and-mod folds onto a few indices. I still need to check the actual count.

A stride of 5 keeps the scattered order and reaches every verb, as long as the count is not a multiple of 5. I prefer that to a stride of 1, which steps through the list in a predictable order. Picking at random is worse because this runs every frame and would flicker unless the choice were cached. Keeping the index tied to elapsed time also stays stateless. If the verb list later grows to a multiple of 5, the bug comes back, so that needs a note. A test should step through Verbs.Length consecutive 2.6-second slots and check that each verb appears exactly once.